Two tests in this screen test class each build the same fixture by hand: an active connection, an instrument message for a symbol, an account status message, and a quote at 1.25 bid and ask pushed into the shared MultiDataCache. The only differences are the connection name, the symbol, whether options are allowed, and the account id. This duplication makes the tests long and hard to read, and any change to the fixture must be made twice. I want the setup written once and used by both tests, with the behaviour the tests check left exactly as it is.

Right now the test that uses the "NOMINAL" connection and the one that uses "BETS" each call ActiveConnection and keep the Connection it returns. Each then sends three messages through cache.newMessage under connection.Name. The first is an InstrumentMessage naming the symbol. The BETS test also sets AllowOptions to true on it. The second is an AccountStatusMessage with BstrAccount set. The third is a Quote1Message for the symbol with Bid and Ask both at 1.25f. The tests differ only in the connection name, the symbol, the AllowOptions flag and the account string. After setup, neither test uses the connection object again except for its name, so I can drop the local variable without losing anything.

I'll add a private static helper next to ActiveConnection and Row. It takes the name, symbol, allowOptions and account as parameters and gets the cache from BaseApplication.App.MultiDataCache, as the tests already do. The helper sends its messages under the name it was passed, not under connection.Name. That only matches the old behaviour if ActiveConnection gives the connection the name it receives. That is probably true, but I should check the body of ActiveConnection to be sure. I'll set AllowOptions from the parameter every time. For NOMINAL that means writing false where the test used to leave it alone. This should be the same as the default value, but I'll confirm that on InstrumentMessage too. I'm keeping the 1.25 price fixed inside the helper and mentioning it in the doc comment. Both callers use that price, and adding price parameters before any test needs them would only make the helper's signature noisier.

I considered making the helper return the Connection. No caller needs it, so it returns void. The tests still declare their local app and cache, because they use them afterwards, for example cache.GetAccountById("nominal"). The calls within each fixture happen in the same order as before, so anything that depends on that order, such as a quote arriving after the instrument is known, behaves the same way.

No production code changes. The check is that both tests still pass with the same assertions. The NOMINAL test should still find its account and the market-order quantity flow should still work. The BETS test should still count subscribe and unsubscribe calls the same way, which depends on the GBP/USD instrument allowing options.